The temperature readouts in the ROI summary text, which show max, min and average for each region, carry conversions that add nothing. The same clutter sits in sibling files. I want these expressions simplified so they are easier to read. The displayed text must not change, with the same values and the same "0.0" formatting.

Each temperature line takes Global.getConvertedTemp of MaxFixedTemp, MinFixedTemp or AveFixedTemp, casts the result to double, multiplies by 0.001 and formats with "0.0". The cast binds only to the getConvertedTemp result. Because 0.001 is a double literal, C# already promotes an integral operand to double in the multiplication, so the explicit cast is redundant. Dropping it should give the same arithmetic and the same string. That holds if getConvertedTemp returns an integral type or double, which I should confirm. If it returned decimal, removing the cast would break compilation, so the compiler will catch that case.

I'm doing the same cleanup in the neighbouring files. There I'm removing the cast on the emissivity line and the alarm-range lines, the Convert.ToInt32 around roi.AlarmType, a stray double semicolon, and System.Convert.ToString on arg[1]. Each of those also needs a type check, for example that AlarmType already fits convertAlarmType. A test should pin the exact output for known inputs, such as a raw value whose converted reading is 25300 showing as 25.3, plus a negative reading, so the displayed text stays unchanged.